The main window cannot show the model list yet. The list control has no way to be created on the form, to load an area's first page, to add later pages while scrolling, or to fill in thumbnails. As a result, opening the app on the open area shows nothing useful. The 3D closed area also fetches its list without the access code the user entered.

Wanted: on start, the open area lists its newest models in a grid. Thumbnails appear as they download. Changing the sort reloads the list in the new order. Later pages are appended, with no duplicate entries.

Today ListViewExCrl has the supporting pieces but no entry points. CreateXmlList switches on the main status, builds a Downloader for the area and fills a list of rows. GetPictureExCrl reads from m_TmpList, GetTotalCount returns _total, and PictureExCrl_CheckedChanged handles the selection boxes. SetupTmpDirectory is empty. There is no constructor taking the header Label, yet MainForm now builds the control with new ListViewExCrl(HeaderLabel). MainForm also calls methods for the data box and comments that belong to a later part. In the eOnline_3DMode branch, the Downloader is created without dAccessCode, so the closed-area request goes out without the code.

First, I add the constructor. It stores the target label, hooks Scroll to Scroll_ScrollMax, and starts the page index list, the margin of 8, and empty search and access-code strings. For the later-part methods (CopyDataToDataBox, DeleteLocalListItems, SetCommentIcon), I add bodies that throw NotImplementedException. That way MainForm compiles now and any early use fails loudly instead of silently.

Loading is split in two. InitLoadList removes and disposes every shown PictureExCrl, clears m_TmpList, and scrolls back to the top. It resets the page index list to page 0 and the scroll-max flag. It then reads the first page through CreateXmlList and computes _pageLimit from _allCount and the downloader's dLoadLimit, guarding against a limit of zero. UpdateAddNextPage picks FirstUpdateBgw or MultiUpdateBgw and asks GetNextFeedsList for the page. It returns false if the downloader is missing, the worker is busy, the read fails or nothing comes back. That lets the scroll logic retry later instead of stacking requests. Both paths share one placement routine, so initial and appended items are laid out the same way.

Placement keys each PictureExCrl by its id, so a page that overlaps the previous one does not add duplicates. I dispose the duplicate and skip it, which keeps the grid positions contiguous, because the index is m_TmpList.Count. The column count comes from the client width over a 180-pixel cell plus margin, clamped to at least one so a narrow window does not divide by zero. The row offset adds AutoScrollPosition.Y, because controls added to a scrolled panel are positioned relative to the visible area. Rows with an empty thumbnail URL are left out of the map handed to the worker. The worker only starts if it is idle. Whether InitLoadList can meet a FirstUpdateBgw still busy from a previous load, and so skip the new thumbnails, still needs a look.

Thumbnail completion comes back on the download's thread. The handler builds the saved path from dFolderPath, a Thumb folder and the URL's file name. It returns early on an error, a disposed control or a missing handle, and otherwise uses BeginInvoke to find the control by id and call SetThumbnail. The map lookup tolerates a list that was reloaded meanwhile. SetupTmpDirectory now creates that Thumb folder, so the save cannot fail on a missing directory. The workers' DoWork must start the downloads and route their completion here; I still need to confirm that wiring. For the 3D area, I set dAccessCode from _accessCodeStr before fetching.

Tests should pin these behaviours against the stub server:
- the open area shows its first page in the expected order, under the header "オープンエリア";
- every item's thumbnail eventually gets an image;
- choosing popular order reorders the list, and switching back to new restores the original first id.